Several view models in the Touch ViewModels namespace rebuild their entity's linked records from ids through DomainObjectFactory.GetObject, naming types such as Personne, Etablissement, CodeLibelle, Article, Intervention, Activite and SectionBudgetaire without qualification. Those short names are now ambiguous or bind to the wrong type in these files, so the references no longer reliably resolve to the data-access entity types the entity properties expect. Each such call should clearly target the data-access type, so the view models build and save their links correctly. Which record each id is looked up as should not change.

When a view model writes back to its entity, each linked record is rebuilt from its id property with DomainObjectFactory.GetObject of some type. The type argument is the only thing that tells the factory what kind of record the id is. In the pointage-style view model, ImputationPersonne uses Personne and ImputationIntervention uses Intervention. The four imputation addresses use Etablissement. TypeMouvement, SensStock and TypeAchatVente use CodeLibelle, and Article and ImputationSectionBudgetaire use their own types. All of these are written as bare short names. The other view models follow the same pattern for Client, Vendeur, Pays, Fabricant, Criticite and similar properties.

The trouble is name resolution. These files sit in evrenix.mobility.Touch.ViewModels, and the short names Personne, Etablissement, CodeLibelle, Article, Intervention, Activite and SectionBudgetaire probably also exist somewhere else in scope, possibly as view-model or UI types with the same names. A bare name then becomes ambiguous, or it binds to a type that is not the entity property's type. The result is a compile error or a GetObject call for the wrong kind of object. Types like Ressource, ElementParc, ElementPaye, EtatPointage, Magasin, UniteGestion, DemandeSortieMagasin, Contrat, ConditionPaiement, Devise, Statut, SousStatut and ElementPerspective do not seem to clash, so I intend to leave them as they are.

I plan to qualify the clashing type arguments with the dao prefix at each call site. One alternative is a per-type using alias at the top of each file. That would make the short name mean the data-access type everywhere in the file, hiding the other same-named type where it might really be wanted. Another is renaming the clashing types, which would spread far beyond these assignments. Explicit qualification at the call site is local, leaves no doubt, and does not change the meaning of any other line. I still need to check that dao is reachable in every touched file, as an alias or a namespace, and add the using directive wherever it is missing.

Meaning must not drift. Where several properties resolve to the same type, they must still do so after qualification: ImputationAdresseItv, ImputationSociete, ImputationEtablissement and ImputationClient all stay Etablissement, and TypeMouvement, SensStock and TypeAchatVente stay CodeLibelle. Etat stays EtatPointage and is not turned into a CodeLibelle lookup. Null or empty ids should behave exactly as before, because only the type argument changes and not the value passed in. Comments describing which properties share a type stay accurate.

The same qualification is needed in every view model that uses these short names with GetObject. That includes the parc element, quote and establishment view models beside this one, and probably others. I should search the ViewModels namespace for any remaining bare uses of these seven names, including in BindToView or list code, not just in the write-back blocks. I should also check whether the comments that name types still read correctly once the code says dao.Etablissement.

For tests, the first check is a clean build with no ambiguity errors. Beyond that, I want a round trip on a pointage-style record. Bind the entity to the view model, write back, and confirm that each rebuilt reference is a data-access entity of the expected type with the same id. A CodeLibelle-backed field like SensStock and an Etablissement-backed one like ImputationClient make good cases, and a test should also confirm that Etat is still an EtatPointage.